Unit preference probabilities come out wrong when a preference cell is normalized more than once. For example, this can happen if preferences are added to a cell that was already normalized. Each entry's chance should always equal its configured weight divided by the cell's total configured weight, however many times normalization runs. Otherwise units choose their preferences with skewed odds.

Right now each RandomValue keeps a single Probability field for two jobs. When a preference is appended to a cell in PreferenceLookup, preference.Weight is written into Probability. The normalization loop then sums those Probability values and divides each one by the sum in place, so the raw weight is gone after the first pass. If normalization runs again on a cell, probably because more preferences were appended after an earlier pass, the old entries hold normalized fractions while the new entry holds a raw weight. The sum mixes the two scales and the resulting distribution is wrong. The fallback for a sum at or below 0.001f gives equal shares, and those replace the weights just as badly.

I'll add a Weight field to RandomValue and keep it as the untouched input. Both append paths will set Weight, not Probability. Normalization will sum Weight and write Probability as Weight / sum, or 1 / Length when the sum is about zero. That makes normalization idempotent and keeps the original numbers around. I prefer this to tracking whether a cell is already normalized, or folding new weights into fractions, because both of those are fragile. I still need to check that nothing else in the file reads Probability before normalization, or writes it directly.

A test should add weights to a cell, normalize, add another weight, and normalize again. It should assert that every Probability equals its weight over the new total. A second test should check that an all-zero cell gets equal shares and that those shares don't leak into later passes.